Village extraction from land parcels (PickUpVillageByDltb) needs a guarantee. When one village's parcels carry different description notes, the result must be split into one piece per location code and description. Each piece reports only its own parcels' area, not the whole village's total, so the summaries stay correct.

The operation "调查操作:PickUpTownOperByDltb.PickUpVillageByDltb" groups 地类图斑 records by 座落单位代码, and also by 描述说明 when present. The easy mistake is to form the groups correctly but then fill each group's 图斑面积 from a total computed per village code. That would give every piece of 柳翠井社区 the combined 80000 instead of its own 40000. I have not yet checked which way the current summation goes. So my first step is a test that pins the intended behaviour, and if it fails I fix the grouping sum in the extraction code.

The test reuses the TryEdited helper. It rewrites field index 23 of the 地类图斑 record containing 330102001000002 to "02", which I take to be the description column. That leaves two parcels under 330102001001 with differing descriptions. It asserts "提取成功", two adjacent entries of 图斑面积=40000 for 柳翠井社区, the first also carrying 图斑地类面积=40000, and that the merged figure 图斑面积=80000 never appears for 柳翠井社区.